With caching on, a data source returns the wrong page once its select parameters, where clause or sort order change. The cache only tells entries apart by select method and page, so switching to another key yields the old rows. A select-parameter filter left empty on a Find select should simply not filter. Today it is skipped entirely, and the source falls back to its other filter parameters.

In `ExecuteSelect` the cache key is just `_owner.GetCacheKey(_startIndex, _pageSize)`. From the test's wording, that probably covers only the method and page. Two selects with the same method and page but a different `IdLoaiVideo`, `WhereClause` or `OrderBy` therefore share a key, and the second gets the first one's rows until a write clears the cache. I'll add a private helper that appends the where clause, the order and each key=value from `_owner.SelectParameters.GetValues(HttpContext.Current, _owner)`, and concatenate it onto the existing key. Extending the key at the call site keeps `GetCacheKey` and its other callers unchanged. Invalidation on write still works if it matches keys by prefix, but it needs a look in case it matches them by exact string. Null parameter values produce an empty segment after "=", which is fine. The cache test should switch `IdLoaiVideo` to "0" with caching on and expect an empty page, then switch back and see 4 rows.

In the filter loop, a null value currently `continue`s before the collection is created. When every `ISqlFilter` is empty, `filters` stays null and the method returns `_owner.FilterParameters`, which is probably not what the page meant. I'll create the collection whenever an `ISqlFilter` is present and only skip `AddTo` for null values. An empty filter then means no restriction, and a test can run `Find` with a valueless `VideoFilter` on `MaCode` and expect several rows.